The selection marker on the battle table does nothing yet: both of its methods throw NotImplementedException, so choosing targets breaks. When a target is chosen, the marker should show the order numbers under which it was chosen (starting from 1) on its child "Number". That label should follow the marker smoothly rather than snapping to it.

Right now SelectionTarget is only a shell. Both addNumber and updateNumberPosition throw, so any flow that marks a chosen target fails as soon as it reaches the marker. The prefab already has a child named "Number". I'll look it up in Awake and keep a TextMeshPro reference to it, which matches how the other battle-table views find their children by name. Each call to addNumber appends the number to a list, and the label shows the whole list joined with commas. That way a target chosen more than once shows every number, in the order given.

For following, the caller supplies deltaTime, so I won't run my own Update the way PositionLerp does. Instead I'll lerp the label's world position toward the marker using 1 − exp(−speed·dt). That keeps the easing independent of frame rate, and a zero deltaTime leaves the label where it is. A test should check that the text reads "1,3" after adding 1 then 3, and that the label moves toward the marker without passing it.